The grid-filling code in SmithyNewPanel's blueprint panel, and the UI loading code in UIManager, use vague local names such as `tmp` and `obj`. A reader has to work out what each value means. The names should say what the values are, with no change in behaviour, so the code is easier to read and maintain.

In SmithyNewPanel, the code works out how many extra rows the grid needs. It takes the blueprint count, subtracts the grid's current child count and adds one, and stores the result in `tmp`. If that is positive, it instantiates that many copies of `m_bluePrintItem`. Each copy goes under `m_selfGrid`, gets its scale reset and gets its local Z set to zero, and each instance is held in `obj`. The comment already says what the count means, but the name `tmp` hides it. I'll rename it to `addCount` and the instance to `item`. UIManager loads a view from an asset bundle into a variable also called `obj`, so I'll rename that one to `view` for the same reason.

This is a pure rename. The arithmetic, the `> 0` guard, the loop bounds, the parenting and the transform resets all stay exactly as they are. I'm not going to restructure the loop or pull it into a helper, because that would go beyond the aim of making the names clear. Nothing outside these scopes refers to the locals, so no other code needs to change. Existing behaviour should hold: the grid ends up with one template plus one row per blueprint, and the null check in UIManager still logs and returns null.